The HXFX calibration screen's partial class no longer builds as one type. Its pieces each declare a constructor. Two of them carry the property-change attribute. Two handler names are used twice, and the tip helpers take a parameter type that does not resolve. Head 2 also behaves wrongly. Dropping a tip on head 2 drives head 1's tip device. Jogging head 2's Z axis overwrites head 1's Z position readout. Closing the screen throws when nothing listens for close. The screen should compile as a single class and treat head 2 as head 2.

Right now this part of DeviceCalibrationHXFX declares its own expression-bodied constructor that only calls InitializeComponent. It is also marked with AddINotifyPropertyChangedInterface. Other partials of the same class each declare a parameterless constructor too, and one of them also carries the attribute. C# allows only one parameterless constructor per type, so the pieces can't coexist. My plan is to drop the constructor here and stop using the Fody attribute on this part, because the main partial is moving to declare INotifyPropertyChanged on the class directly. One thing still needs checking: the single constructor that remains must call InitializeComponent and make whatever event subscriptions the screen depends on, since several removed constructors each did different setup.

The connect handler is named btnConnect_Click. It runs component connection off the UI thread and writes status back through the Dispatcher. Its name probably collides with a handler of the same name in another partial. I'll rename it to btnConnectComponents_Click and not merge the two, because they connect different things and merging would change behaviour. The XAML Click attribute for this button has to be updated to the new name, or the markup won't compile.

The tip helpers EnableTipAction and DisableTipAction take parameters typed as Tips, which doesn't resolve here. The objects passed in are the tip components, so I'll type them as DriverManager.TipsComp. I'm spelling out the namespace rather than adding a using, since several usings are being pruned across these partials and I'd rather not reintroduce ambiguity.

Beyond the build problems there are real logic bugs. In the drop handler, the speed is always set on tips1, and the else branch for head 2 calls GantryDrop with tips1, even though it correctly uses TipRackS2 and AxisPositionS2. A head 2 drop therefore commands head 1's tip device with head 2's coordinates. I'll choose the device from head for the velocity call and pass tips2 in the head 2 branch. The fixed drop speed of 2000 stays as it is.

In the Z jog paths for IDAxisHead2Z, which cover the origin-hit case, the plain step case and the continuous case, the current position is read from head 2's axis but stored into AxisPosZ1. Head 1's readout therefore shows head 2's position, and head 2's never updates. Each of those assignments should store into AxisPosZ2. The JogMove arguments and isContinuouslyJog handling stay the same. btnClose_Click calls closeEvent directly, which throws a NullReferenceException when the control is hosted without a subscriber. I'll invoke it with the null-conditional operator so that closing is simply a no-op in that case.

Other parts have to move with this. PositionName and StaticParam are being gathered into one shared place, and stale usings are being dropped from the sibling partials. To check this, I'd first confirm the class builds with exactly one constructor and that the connect button still reaches its handler. Then, with head 2 selected, a drop should call SetGloableChannelVelAndAccVel and GantryDrop on tips2 and leave tips1 untouched. Jogging head 2 Z in each mode should change AxisPosZ2 and leave AxisPosZ1 alone. Finally, closing with no closeEvent subscriber should not throw.